The filter item factories in FilterItemManager are all declared in one non-partial static class, with nested classes such as Planning.IterationCommon.StandupDashboard.StoryBoard.Filter. Because of this, other source files cannot add factories under the same key paths. The work is to let those class paths be extended from several files, so the large factory set can be split up without changing any filter key names.

Right now FilterItemManager and its nested classes (MyHome, MyHome.Defects, Planning, Planning.IterationCommon, StandupDashboard, StoryBoard, Filter) are plain static classes. Other files also declare FilterItemManager, Planning.IterationCommon.StandupDashboard.StoryBoard.Filter, TeamRoom, Admin and IterationPlanning. In C#, if any declaration of a type lacks the partial modifier, the same type cannot be declared again in another file. So each class that appears in more than one file needs the modifier at every declaration. ResolverManager already works this way, so I use the same approach here.

I only mark a class partial when it is shared or is likely to be split. IterationBurndown and IterationCommon.Filter stay as they are. The class paths must stay exactly as they are, because the nested path matches the FilterItemName key prefix. Moving a factory under a different class name would break that match. Nothing changes at runtime, but the FilterItemName strings must still be unique across all the files. I also need to check whether the discovery code reflects over nested types, and probably confirm that it still finds every factory once the members are spread over several files. A test should list every FilterItemName key, assert there are no duplicates, and check that each factory's DefaultItem reports the same name it is registered under.